The server integration test fixture starts the business services by calling each setup strategy by hand, in a list of its own. The server itself does not start that way: it reads the strategies from the ExecutionEnvironment section of its configuration and runs them through the shared environment bootstrap. So the tests never exercise the real startup path, and the hand-written list can drift from what the server's App.config declares. The fixture should bring up the same strategies, in the same order, through the same configuration-driven startup the server uses.

Right now the fixture builds a TestSettings from a MilerelSettings XML that holds only the LDAPServers section. After filling in the seat information it news up ten setup strategies one after another and calls SetUp on each: the ResultSetFactorySetupStrategy from CALNENIX.DataAccess, then the connection builder, data access, broadcasting, email and fax, file upload and download, the two on-demand download strategies, publishing, and password manipulation. This works, but it is a second copy of the server's startup list. Nothing checks that it matches App.config, and the code that reads the ExecutionEnvironment section and loads the assemblies named there never runs under test.

I want the fixture to describe the strategies the way the server's configuration does and then let SetUpEnvironmentUtility.SetUp() do the work. That means putting an ExecutionEnvironment element inside the MilerelSettings XML, ahead of LDAPServers, with one SetupStrategy element per strategy, each giving a Path and a Name. The result set factory comes from CALNENIX.Common.dll under CALNENIX.DataAccess.ResultSetFactorySetupStrategy. The rest all live in CALNENIX.Server.BusinessImplementation.dll and share the CALNENIX.Server.BusinessImplementation namespace prefix. So I loop over the short names and build those entries, which keeps the string short and typo-resistant. The order has to match the current calls, with the result set factory first, because later strategies probably rely on what earlier ones register.

Calling SetUpEnvironmentUtility directly is better than leaving the hand-written calls in place and adding a check that they match the config. A check like that would still skip the loader, the reflection over Path and Name, and the ordering logic the server really depends on. The cost is that the bootstrap loads assemblies through SecureAssemblyLoadingUtility, and inside a test process I need a loading strategy suited to the test. So I assign a DummyAssemblyLoadingStrategy before calling SetUp. Both new namespaces, CALNENIX.ExecutionEnvironment and its Security sub-namespace, need imports at the top of the file.

There are a few edge cases. The Path values are bare file names, so both DLLs have to be resolvable from the test's output directory; that probably already holds, since the test referenced these types directly, but it still needs a look. A misspelled Name should make SetUp fail instead of silently skipping a service, and I should confirm the bootstrap behaves that way. I also need to check that SetUpEnvironmentUtility reads from the settings the fixture has just built. The single-quoted attributes match the existing LDAP XML style. The storage, broadcasting and other Settings.Values assignments stay as they are and happen before the bootstrap.

Running the real startup and the services behind it may expose problems elsewhere that the direct calls hid. Examples are a broadcast message with no receiver, off-by-one buffer sizes when reading screen files, and SQL error messages whose text differs under Mono. Those fixes belong in their own files, not in this fixture.

As for what a test should pin down: setup completes through the configuration-driven path, and each service the ten strategies registered is usable by the existing test cases, as it was before. If a strategy entry is dropped from the XML, the tests that depend on its service should fail clearly. That shows the configuration, not leftover direct calls, is what brings the services up. The TearDown that removes the temporary Root folder does not need to change.